The lobby scene setup builds the lobby's dialogs for tests, but it stops short of the upgrade screens. The hero and pet upgrade dialogs, the level-up result popup and the upgrade hint lack the labels, gauge, rune sprites and buttons their scripts look up, so those flows fail before anything can be checked. In the stage controls, the move button's sprite has no sprite name, so a test cannot tell whether pressing and releasing the button switches its highlight. Both should be set up the way the game expects, so the upgrade flows and the move button's look can be tested.

The lobby registration calls a series of setup helpers (ready store, character list, symbols), each hanging the NGUI widgets a dialog's script expects under the objects that SceneLobby points at. Nothing does this yet for ObjUICharacterUpgradeDlg, ObjUIPetUpgradeDlg, ObjUICharacterLevelUpResult or ObjUIConditionUpgrade. So when those scripts look up children such as EnhanceProgressLabel, EnhanceProgressBar or the rune sprites, the lookups probably come back empty and the dialogs break. I will add one more helper in the same style and call it from the lobby registration after Symbols.

The two upgrade dialogs seem to share their layout: progress, current and next level labels, left and right rune labels, a slider and three rune sprites. I will loop over both dialogs instead of writing the list twice. The left and right rune-use buttons go only on the character dialog, because that is the only dialog I know to use them; the pet script still needs a check. The level-up result is different. Its script keeps direct object references, and the popup finds the level label by the name "LevelLabel". So I will rename LevelLabelObject to that name and give it a UILabel, instead of creating a new named child that would leave the referenced object bare. That popup shows its parts through scale tweens, so LevelSprite, LevelLabelObject, AttributeChar and AttributePet each need a TweenScale. The upgrade hint needs its OK, description and title labels.

The move button is a separate matter. Today the Sprite child gets a UISprite with no sprite name. UMoveButton probably switches the sprite by name when pressed: the test expects "Move_Left_Neon" while held and "Move_Left" after release. An empty starting name gives it nothing to work from. So I will create the child and set spriteName to "Move_Left", the resting state. The test also runs one frame before pressing. That suggests the button reads its starting sprite in an early callback, which is worth confirming in UMoveButton.

Tests should pin down the following. The move button shows the neon sprite while held. It shows the plain sprite after release. The hero still ends at the PlayerStartPosition mark. The old check on the sprite's object name gives way to checks on the sprite name. For the upgrades, the dialogs should open and update their labels and gauge without null references, and the level-up result should reach its label by name and play its tweens. Stage tests spend an account's hearts, so tests that start many stages should use their own accounts.